Incoming deposit (empty container) entries that are not linked to an item and have a preset of zero or less are booked at VAT 0 even when they are not valid, for example voided ones. Only valid deposits should be counted there, so that the per-VAT offer totals stay correct.

Right now, inside the loop over the deposit records, any itemVuoti with vulPrevItemPointer equal to 0 and vdPreset at or below 0 falls into the VAT-0 branch. That branch takes a zero key and adds to diffOffertePerIvaArticolo when the key is missing. The check never looks at whether the record is valid, so a deposit that is flagged as not valid still lands in the VAT-0 bucket. The record has an fcValid field, and 'V' is probably the value for a valid entry.

The smallest fix is to add fcValid == 'V' to that same condition and update the comment to say only valid deposits qualify. I'm not filtering invalid records earlier in the loop, because I can't tell from here what the other branches expect for them. Those paths still need a look. A test should check that a non-'V' deposit with pointer 0 and preset ≤ 0 adds nothing under key 0, and that a 'V' deposit still does.